The enemy-attack state refers to enum members that the project's enums no longer define, namely a target-type value for living units and a custom-attack mode for "custom plus normal" attacks, so it fails to build. It should use the current target-type and custom-attack-mode names and keep the same combat behaviour: the follow-range limit and the combined normal-and-custom melee hit.

Right now `IsLivingUnitTargetInMaxFollowRange` compares `unit.targetType` against `UnitTargetType.LivingUnit`. The attack coroutine compares `customAttackMode` against `CustomAttackMode.CustomAttackAndNormalAttack` in two places. The first place decides whether the normal attack runs at all. The second, in the melee branch, decides whether `customAttack.Damage` follows `targetUnit.Damage`. These names do not match the enums the rest of the project now uses, which this edit is also moving to (`UnitTypeCategory.LivingUnit`, `UnitType.Peasant`, `GameSessionMode.SinglePlayer`). I will point the checks at `TargetType.EnemyUnit` and `CustomAttackMode.NormalAndCustomAttack`. I am not adding aliases or casting integers, because the enum definitions are the single source of truth and a cast could silently map to the wrong member.

Each check should keep its meaning. The follow-range limit applies only to enemy-unit targets, and any other target type returns true. The normal attack runs when there is no custom attack or when the mode is normal-and-custom. The melee branch still has a doubled `customAttack != null` test. It is redundant but harmless, so I am leaving it alone. The ranged path passes through the projectile code, and how the projectile handles the custom mode still needs a look, so I will not assume anything about it here. A test should confirm that the code builds. It should also check three things: a melee unit in normal-and-custom mode deals both normal and custom damage, a unit with a custom attack in another mode skips the normal attack, and an enemy-unit target beyond `EnemyMaxFollowRange` fails the range check.